Replication has three problems around buffering and failed commits. When the in-memory line buffer for a transaction grows large enough to spill to a file, the line that triggers the spill is not written correctly, and the buffer's size does not seem to grow as lines are added. When a commit fails, the open database transaction is left on the connection instead of being rolled back. The transaction's bookkeeping also outlives its deleted file. Large transactions should replicate without error. A failed batch should leave no open transaction or stale state behind.

The line-appending method keeps lines in `_BufferMemoire` until it decides to switch to a file. At that point it opens a writer, assigns `_Writer`, and sets `_BufferMemoire` to null. It then falls through to `_BufferMemoire.Add(ligne)`, which is a null dereference on exactly the line that causes the spill. In the branch that still buffers, nothing I can see adds to `_Taille`, so the size check that triggers the spill probably never moves. I will write the triggering line straight to `_Writer`. I will add to the buffer only in the `else` branch, and increase `_Taille` by the line length there, counting a null line as zero. On the read side, the `Flush()` before `Close()` is redundant because closing the writer flushes it, so I am dropping it.

In the commit path, the catch block clears `ForceReload` and sets `SqlTransaction` to null, then rethrows. It never rolls back, so a failed batch can leave an open transaction holding locks on a pooled connection. I will roll back there only when `SqlTransaction` and its `Connection` are both still set, and call `_AnnulBuffer()` first so the buffered work is discarded. If the rollback itself throws, the connection state is uncertain. In that case I close the pool's connections rather than hand a broken connection back. I prefer this to silently swallowing the error. The original exception is still rethrown afterwards. The `maxtable` and `maxcodebarre` commands are created in a loop and never disposed, so I am wrapping each in `using`.

In the `finally`, only `ALogs.Exit()` and `FromFile.DeleteFile()` are called. That deletes the file but probably leaves the transaction registered under `FromFilename`. Calling `RollBackTransaction(FromFilename)` should remove the entry and delete the file. I still need to check that it does delete the file, and that calling it after a successful commit causes no harm.

Tests should cover several cases. Appending enough lines to force a spill must not throw, and every line, including the one that triggered the spill, must read back in order. A commit that fails partway must leave no open transaction on the connection. After both success and failure, the file must be gone and the transaction entry removed.